A comment explaining how player repositioning is suppressed sits in the grenade-shooting code, just before the shoot sound is played, where it has nothing to do with the surrounding code. It should sit where the suppression counter is set, so readers can follow the behaviour. A region name with a typo should also be fixed.

In the shooting routine, right after GetActualWeaponBulletsPerShoot and before PlayWeaponShootSound, there is a comment saying repositioning is ignored while a counter stays positive. It says RepositionatePlayerDisabledThisFrame sets that counter to 1 and UpdateTimers lowers it by deltaTime each frame. Nothing near that spot touches the counter, so the comment is misplaced and could make a reader think firing changes repositioning. The natural home is RepositionatePlayerDisabledThisFrame, which assigns repositionatePlayerDisabledThisFrameCounter = 1. I'll move the comment there and reword it to fit that method. I'm keeping the claim that calls within about one second are skipped, since that follows from a starting value of 1 and deltaTime decrements. I haven't re-read UpdateTimers, so that part still needs a check.

While I'm in the file, I'll rename the region "newAVariables" to "newAimVariables". Both edits touch only comments and region labels, so behaviour stays the same and no test is needed beyond confirming the file still compiles.